In the sales-invoice query, the two partial results are held in variables named sonuc1 and sonuc2, which say nothing about what they contain. One holds bulk sales invoices and the other holds retail sales invoices. They should have descriptive names so readers can tell the halves apart without relying on the comments.

The method builds two queries over db.Fatura, filtered by the KayitTarihi range, Silindi == 0 and FaturaTuru == "SF". It returns them joined with Concat. The first is commented as toplu satış faturası (bulk sales invoices) and the second as perakende satış faturaları (retail sales invoices). Their names, sonuc1 and sonuc2 ("result 1/2"), only give an order. The nearby comment about Aciklama1 versus CariIsim filling the shared Aciklama field reads more clearly when the names themselves say bulk and retail. I'm renaming them topluSatislar and perakendeSatislar, keeping Turkish names to match the codebase. I'm doing the same kind of cleanup in the restaurant product controller, where gruRestaurantUrunList becomes mevcutUrun.

Both variables are local, so only their declarations and the Concat return use them. Nothing outside the method has to change. The filters, projections and concatenation order stay the same, and the result is still a single deferred query. Behaviour does not change, so no new test is needed. Building the project and running any existing report check is enough.